In the CICS monitoring file-resource record, the Flags and Count values of each file time group come out wrong. For MNR_FILE_GET, PUT, BROWSE, ADD, DEL and TOTAL, and for the I/O, RLS, CFDT, exclusive-control and VSWR wait groups, Flags and Count are read from the same place. That place is outside the group they belong to. Count even absorbs the byte reported as Flags. Anyone analysing file activity from SMF data gets wrong flag values and wrong sample counts. Each group's Flags and Count should be read from that group's own layout. They should also match how the URIMAP and TS queue records are being corrected.

Each time group here begins at a `Field.<name>.offset`. Each getter for a group's Flags and its Count reads at that offset plus 9. `ConvertUnsignedBinary1` and `ConvertUnsignedBinary3` therefore start at the same byte. The Count value includes the byte that Flags reports, so the two values cannot both be right.

Offset plus 9 also lies past the group. The raw-value getters read each group as an 8-byte quantity from its start, so the group spans offsets 0 to 7. Plus 9 is the second byte of whatever follows. In the best case the getters return pieces of the next group's time. For the last group, probably `mnrFileVsWt`, they may read beyond the entry altogether.

The cause is a wrong idea of the clock layout. The group is a 4-byte time value, then a 1-byte flags field, then a 3-byte count: the low-order three bytes of the four-byte word that starts at plus 4. The URIMAP and TS queue classes are being corrected to the same layout at the same time. Their groups sit 8 bytes apart, with Flags at the group start plus 4 and Count at plus 5. In the URIMAP class, the Websend group's old reads even overlapped the TLS level text at 40. That is another sign the plus-9 reading was never right.

The fix is to change the constant only: plus 4 for every Flags getter and plus 5 for every Count getter. Each read stays relative to `Field.X.offset`. I considered writing absolute offsets, as the URIMAP and TS queue classes do. I keep the relative form because this class already reads through `Field` descriptors, and a relative offset cannot drift if a field's base moves. Another option is a shared helper that decodes a whole clock group. It would remove the repetition, but it would change the public shape and goes beyond this correction. The property names and types stay the same, so callers need no change.

Edge cases. The flags byte and the count now come from separate bytes, so a flags byte with its high bit set no longer inflates Count. The last group's reads now stay within its own 8 bytes, which should end any out-of-range reads at the tail of an entry. Whether `MfData` returns null for short data is not something this change depends on. I still need to check every group listed in `Field` for this class. The Get, Put, Brwse, Add, Del, Total, IoWt, RlsFileIoWt, CfdtIoWt, XcWt and VsWt getters all follow the same pattern, but a group with a different layout would need its own offsets. The doc comments here never state offsets, so they stay as they are.

A test should build an entry with distinct bytes in every position of each group. For one group it should use a known 4-byte time, a flags byte such as 0x80, and a 3-byte count. It should then check that Flags returns exactly that byte and that Count returns the 3-byte value without the flags byte mixed in. Giving the neighbouring group different bytes would catch any read that crosses a group boundary. A final case on the last group should show that its Flags and Count come from inside the entry.